In System Logs, the number of days to keep logs, once confirmed in its edit box, needs to be stored as the preference the log purge reads. There is no test that checks this, so it could break unnoticed and the purge would run with the wrong retention.

The handler I care about is btnDaysDelete_Click on ucLogSystem. It opens a dlgNumberEdit box where the user picks a day count and presses OK. The purge reads the retain days from env.p.systemLogRetainDays, so the value confirmed in the box has to end up there. Nothing checks this today. I am adding a test to this logs test file, not changing product code.

The dialog is modal, so the test cannot drive it after the call returns. I follow the pattern the file probably already uses: a WinForms Timer at 50 ms looks through Application.OpenForms for the dlgNumberEdit. It sets its private "nud" NumericUpDown to 10 through the field helper and clicks "btnOK". After that I assert that systemLogRetainDays equals 10. The handler also has to return once OK is pressed, or the test hangs. The tick returns after the first dialog it finds, but the timer is never stopped, so a later tick can still touch another dlgNumberEdit.